053's message board needs to show each message's last-changed date in its list. When a message is edited, it needs to be stamped with the time of the edit. Today the device's calendar-time type offers no way to read its value as a standard date or to set it from one.

The calendar-time type today only holds the device's fields: Year, Month, Day, Hour, Minute, Second, Yday, Wday, IsDst and TimeZone. Their setters are private, so nothing outside the type can change them, and nothing turns them into a System.DateTime. The message board probably keeps its LastUpdate in this type. The list needs a DateTime to display, and an edit needs to write the current time back. So I'll add a read-only DateTime property built from year through second. I'll also add a setter method that fills the fields from a DateTime. I'm keeping this inside the type rather than letting callers rebuild the fields themselves, so the setters stay private.

The device's conventions need care. Yday counts from 0, so it is DayOfYear minus 1. Wday counts from Sunday as 0, which DayOfWeek's integer value already does. IsDst comes from IsDaylightSavingTime. TimeZone stays as it was, because a DateTime does not carry a zone offset. The getter throws if the fields are out of range, such as month 0. The default LastUpdate of 1/1/1 is valid. A test should round-trip a known date and check Yday at 1 January (0) and on a Sunday (Wday 0). It should also check that TimeZone is unchanged.